The frame built from an axis and offset comes out mirrored. For the X axis it should be the identity orientation, but the two plane rows come out in the wrong order. Anything built on this frame then inherits a flipped orientation. Every axis should give a proper, right-handed rotation.

GetFrameX puts the normalized axis in the first row and the translation from offset. It then calls GetPlaneVectors with the outputs reversed, as v2 then v1, before filling the remaining rows. The doc comment claims this swap keeps one handedness and that a = (1,0,0) yields rows (1,0,0), (0,1,0), (0,0,1). I expect GetPlaneVectors already returns an ordered pair that completes a right-handed basis with its input. If so, the swap exchanges the second and third rows, which is a reflection. The X-axis case would then give (1,0,0), (0,0,1), (0,1,0), not the identity. I still need to confirm which row gets v1 and which gets v2 further down the method.

The fix is to take the outputs in order, as v1 then v2, and to correct the doc comment so it no longer says the vectors are swapped. Changing GetPlaneVectors itself is the wrong place, because other callers probably depend on its current order; those callers still need a look. A test should check that a = (1,0,0) with zero offset gives the identity rotation. It should also check that several arbitrary normalized axes give a rotation determinant of +1 with the first row equal to the axis.